The shared window handler table still lists the bonus game, match-3 win, wheel of fortune and extra pack windows. Those windows should probably be handled only by their own feature areas. The shared fallback should cover only windows that nothing else owns, so their buttons are wired in one place.

Right now `Handlers` maps each `EGameWindow` to the handler names its prefab buttons use. These include `bonus_game` for `wnd_bonus_game`, `bonus_game_close` and `bonus_game_continue` for `wnd_match3_won`, `wheel_again` for `wnd_win_wheel_fortune`, and `buy_extra_pack` for `wnd_extra_pack`. The comment says this registration runs after every other area's Register, so it acts as a catch-all. Those four windows probably now belong to their own areas, which makes these entries stale and a likely source of double or conflicting wiring. The table should list only windows with no other owner.

I could add a per-entry "already registered" check, but the fallback is already meant to leave other areas' windows alone. Dropping the entries is simpler and keeps the table honest. The other entries, such as `wnd_first_pay`, `wnd_free_spins` and the yes/no dialogs, stay as they are. Before I remove anything, I still need to confirm that each of the four windows really is registered elsewhere, with every handler name it needs. Otherwise its buttons go dead. A test should check that after all registration these windows' buttons reach their owning area's handlers, and that the remaining windows still resolve through this table.